Several battle-scene test classes each carry the same setup and teardown code. That code uses the data folder, clears any leftover quest battle cache, creates the screen fade, and afterwards destroys the fade and the battle. The copies have already drifted: one class never clears the cache. I want one shared definition so every battle test cleans up the same way and a stale cache can't leak into the next battle.

CounterTests implements System.IDisposable by hand. Its constructor calls host.UseDataFolder(), deletes the Quest BattleCacheData, and keeps the GameObject returned by BattleRunTests.FadeScene(). Dispose destroys that fade, destroys Battle.Instance.gameObject if Battle.IsValid, steps the EngineLoop once, and deletes the cache again. AssistTests, BattleCacheTests and ComboTests hold identical copies. CommandTesterTests lacks both cache deletions, so a battle stopped mid-turn could leave a cache that the next battle resumes. I'll move all of this into an abstract base class whose constructor takes AssetHostFixture. Each test class then just chains to base(host). I prefer a base class over a shared helper that each class calls, because constructor and Dispose are exactly the shape that inheritance fits.

CommandTesterTests will now gain the cache clearing, which is an intended behavior change. ComboTests also has its own RunUntil loop. I'll switch it to EngineLoop.RunUntil, assuming that method keeps the same frame bound and final check; I still need to verify that. The [Collection("Engine")] attribute stays on each subclass. The existing tests should pass unchanged.